The stitch-length group table behaves differently depending on project kind. In production and sampling-piece projects it follows the machine: it listens for machine and configuration changes, switches number format and step size for S-type machines, shows or hides the correction columns, and offers dissolving groups. Other project kinds get the plain defaults. We want one consistent behaviour for every project kind: the default two-decimal format with a 0.05 step, both correction columns as created, no dissolving, and no reaction to machine or machine-type configuration changes. The table should look and work the same whatever project is open.

Right now the table checks PatternProjectDataViewModel.ProjectKind in five places, always against Production and SamplingPiece. In the constructor, those two kinds subscribe OnMachineChanged to MachineExchanged and subscribe to configuration changes. When column visibility is updated, those kinds pick one of the correction columns by machine type and hide the other. The dissolve check returns false for every other kind. GetMachineDependentValues starts from two decimals and a 0.05 step and then overrides them for S-type machines. The handler that runs after a machine change reapplies format, decimal places and step size to the columns. OnConfigurationChanged also refreshes visibility when the argument is ConfigurationProperties.MachineType.

Machine-dependent behaviour appears wherever one of these checks is true, so the table changes shape depending on the project that is open. To get uniform behaviour I need every one of these checks to take the branch that non-production kinds already take. Deleting the blocks would also work. Forcing the conditions to a constant changes the least structure and keeps the machine-dependent code next to its branch, so this is how I'll do it. Adding a new project kind to the existing check does not solve it, because the goal is that no kind is special.

Concretely, the constructor subscription, the visibility block for the correction columns, the post-machine-change block and the S-type override in GetMachineDependentValues all become false. The dissolve guard becomes true, so it always returns false. The MachineType test in OnConfigurationChanged becomes false as well. Because nothing subscribes any more, that handler should not run at all. Forcing it off still protects against a subscription I haven't traced, so a configuration event cannot bring visibility updates back. I also need the Phx.Components.UI.BasicControls.Enums namespace imported. That is probably for types the surrounding code refers to, and the file must still compile.

Edge cases. If there is a cleanup that unsubscribes using the same project-kind condition, a mismatch there is harmless. Removing a handler that was never attached with -= does nothing in C#. Even so, the unsubscribe path needs a look, to confirm it neither dereferences something that is now unset nor expects the subscription to exist. OnMachineChanged still calls UpdateColumnVisibility before its gated block, so if anything else invokes it, the base visibility logic still runs. The general visibility rules stay as they are, such as showing the single-pattern columns only when some item is a single-pattern item. The comments near the constructor and the dissolve check still describe gating by production and sampling-piece. They need to be reworded, or they will mislead the next reader.

Related tables follow the same project-kind pattern: StitchLength with RawFile/DefaultProject, Sfo with Atc/PhsWindow, and SfoInit with Series/Sample. They need the same neutralisation so the whole table set behaves consistently. StitchLength's paste logic and Sfo's feed-wheel handling change together with this.

A test should open a Production project and a SamplingPiece project on an S-type machine. It should assert that GetMachineDependentValues yields two decimals and a 0.05 step, and that both correction columns keep their created visibility. It should check that the dissolve check returns false and that no handler is attached to MachineExchanged. Finally, raising a MachineType configuration change should not alter column visibility. The same assertions should hold for another kind, which shows that behaviour no longer depends on project kind.